The wizard pages repeat the same boilerplate everywhere. Each page reads its own page view model with `IPageViewModel as BaseWizardPageViewModel`, as if it could be some other type. Each page also converts localization keys to captions or step headers with a double cast through `BaseKey`, for example `(string)(BaseKey)...EnableProtocol`. This noise hides intent, invites copy-paste mistakes and suggests a null case that should never happen. The page base should hand pages a correctly typed page view model, and localization keys should convert to captions and headers directly. Captions, step names and page behaviour must stay exactly the same.

In this Sofia protocol page, as in the Sentilo, other-settings, function and shared-step pages, `PageViewModel` is defined as `IPageViewModel as BaseWizardPageViewModel`. The `as` tells a reader that the inherited property could hold some other type and that the result might be null. The two yes/no captions, `ynIsEnabledSofiaProtocol.YesCaption` and `ynIsSofiaCestTimeFormat.YesCaption`, get their text by casting the generated key to `BaseKey` and then to `string`. Other pages do the same when they pass keys into `Step02SignalLink` or `SharedSignalLink`, or pick a header inside a conditional.

These casts exist only because of how types were declared, not because of anything that happens at run time. My plan is to tighten the types at the source. The inherited `IPageViewModel` should probably be declared as `BaseWizardPageViewModel`, and the generated key types should probably convert to `BaseKey` and to `string` without an intermediate step. I still need to confirm both in the base page class and the key definitions, because those files carry the real change. Once the types line up, every page can drop its casts.

The other route would be to leave the types as they are and add a helper on each page. That would keep the wrong types in place and only move the casting somewhere else. Fixing the declarations lets the compiler find every use site. The `WizardViewModel` accessors keep their hard casts to `TemplateProjectSettingsViewModel` or `FnViewModel`, and `AddFunctionVM` keeps its `as AddFnViewModel`, because those really do depend on which wizard hosts the page.

There is one edge case to check. With `as`, a mismatched view model quietly became null. With static typing, that mismatch can no longer compile, so nothing at run time should change unless some wizard hosts a page with a different model; I need to check that. The conditional `header == null ? new BaseStringKey("Ttc") : header` also has to type-check without the cast. Tests should confirm that the Sofia, Sentilo and simple-live captions produce the same strings as before, that the SmartLight step headers are unchanged, that the "Ttc" fallback still applies when no header is passed, and that `PageViewModel` returns the same instance as the base property.